The challan details report joins its temporary report table to the challans in TRN_CHALLAN by challan number. The two sides do not store the number in the same form, so matching challans can fail to join and drop out of the report. Challan numbers should match consistently.

The report query inner-joins the temporary challan details table to a subquery over TRN_CHALLAN. That subquery selects and groups on the raw CHALLAN_NO alongside BSR_CODE, DEPOSIT_DATE and TOT_TAX. The join condition is further down the query, but it probably compares the subquery's CHALLAN_NO with the temp table's value. If the temp table holds the number in a formatted form, the raw column won't equal it for some rows, and the inner join silently discards them. The project already has cmnService.J_SQLDBFormat with the J_SQLColFormat.Case_End option for producing the database-formatted expression of a column. I'd rather apply that inside the subquery than reformat the temp table, because the temp table is probably shaped elsewhere in the report pipeline.

The GROUP BY uses exactly the same expression as the SELECT, so rows group on the formatted number. Aliasing the result AS CHALLAN_NO keeps the join and any outer references working unchanged. One side effect is that two raw numbers that format to the same value, with the same BSR code, date and tax, now collapse into one group. A test should pin down two things: a challan whose stored number differs only in that formatting appears in the report, and such collapsed duplicates yield a single row.